The front-end menus go wrong in three places. After winning a campaign mission and restarting, the campaign map and the intro report do not move on to the next mission. Opening a ship's upgrades from the mission setup does not show the current command-point balance, and the tutorial shown ignores whether this is the campaign or a skirmish. After a save reset, the campaign setup should offer the default ship. All three need to work and be covered by tests.

When a ship's gear is opened, cSingleMission.configShip activates Canvas_Upgrades and calls setFocusedShip. It always shows the eTutorialProgress.upgrades tutorial and never refreshes the points shown, so the balance is stale. I will have it call cUpgradeS.displayCPs, and choose between upgrades and skirmishUpgrades using MGR_UI.campaignMode. In the test scene, the SaveGame persistantSave is created after the menus. Menus that read the save when they start probably see an empty one, so a won mission (captainReachedUSF) does not show up on the map or in the intro report after a restart. I will build SaveGame before the menus, with a comment saying why, and not patch each menu to read the save lazily. The scene also parents the front-end camera to the ship, and the scene test is updated for that.

The new FrontEndMenuTests pin the outcomes. First, after setting captainReachedUSF[4] and calling SetSaveInfo, then Restart, Canvas_CampaignUSF sits at x = -250, and loadGameScreenCampaign marks introReportUSFPlayed[5]. Second, with commandPts at 500 in campaign mode, configShip 0 shows "dispAmountCPs: 500". Third, resetData leaves PshipOwned[1] true even after slot 2 was set, and after setInitial plus a few frames rightShip[0] is ddColinPowell. That last case guards against leftover ownership leaking into the default setup.